The per-thread execution context store is not thread-safe: getting the current context reads the shared dictionary without synchronization, and setting it checks for an existing entry outside the lock. Concurrent threads can corrupt the dictionary or get wrong results. Make reads and writes consistently synchronized.

At present, GetCurrentExecutionContext calls TryGetValue on threadExecutionContext with no lock at all. SetCurrentExecutionContext does its TryGetValue check outside threadExecutionContextLock and takes the lock only around the write. The collection is probably a plain Dictionary keyed by ManagedThreadId. Such a dictionary does not tolerate a read running at the same time as a write from another thread. That read can throw, return garbage, or loop. The check-then-act in the setter is also not atomic with respect to the write.

I'll take the lock around the whole body of both methods, so the lookup and the insert or throw happen under threadExecutionContextLock. The "Execution context already exist" exception now gets thrown while the lock is held. That is fine, because lock releases on exceptions. I could swap to ConcurrentDictionary instead, but the existing lock object suggests keeping the current design. Other methods that touch the dictionary, such as removal, probably need the same treatment and still need a look. A test should hammer get and set from many threads and assert no exceptions, and that each thread reads back its own context.